On the dashboard form, several controls do nothing when used. Clicking Approve on the resolutions tab has no effect. Clicking the selection cell in the resolution grid does not toggle it. Resolution rows are not set up as they load. The task grid does not filter down to the current user's tasks. The date filter and skipped-items choice are not saved when the dashboard closes.

The code for each of these behaviours already exists in the form. It is just never called, so the user loses approve, selection, filtering and the saved preferences.

The planner form has the same kind of dead controls and should be fixed too.

In this part of frmDashboard, the procedures gridRes_ClickCell, cmdApprove_Click, gridRes_InitializeRow, gridTask_FilterRow and frmDashboard_FormClosed all have the right event-handler signatures. None of them has a Handles clause.

In VB.NET a method is wired to an event in one of two ways: through Handles on a WithEvents field or on the form's own events (Me), or through an explicit AddHandler. These methods only carry names that look like handlers, so nothing calls them unless something else subscribes them. That matches what users see: Approve is inert, the ResolutionSelect cell does not toggle, rows are not initialized, tasks are not filtered to the current user, and DashboardDateFilter is not saved on close.

I will add Handles gridRes.ClickCell, Handles cmdApprove.Click, Handles gridRes.InitializeRow, Handles gridTask.FilterRow and Handles Me.FormClosed. I prefer this to AddHandler calls in the constructor or Load, because the wiring stays beside each method. That is the usual convention for designer-backed forms. The same problem runs through the rest of this partial class and through frmPlanner: close and refresh buttons, grid activation and focus handlers, toolbar ToolClick, and cboMeetingGroups.ValidateItem. Those need the same treatment so the forms behave consistently. Handles only compiles if the controls are declared WithEvents in the designer file, which I expect but should confirm for each control named.

The main risk is double subscription. If any of these handlers is also attached somewhere with AddHandler, it would then run twice. For cmdApprove_Click that could mean approving the same resolutions twice, and toggles would cancel themselves out. I need to search the project for AddHandler calls on these events before relying on Handles.

For tests, I want to confirm five things:
- Clicking the ResolutionSelect cell flips its value once per click.
- Approve acts on the IDs returned by GetSelectedResolutionIDs exactly once.
- The task grid hides rows not assigned to the current user.
- Closing the dashboard saves App.DashboardDateFilter from FilterDateMonths.
- A planner toolbar click triggers its action a single time.